In the new protocol stack, when the last occupied channel in a group is released, the channel and its box can stay reported as in use. After the next occupancy query, channel 0 should no longer show as occupied. After the next work check, box 1 should no longer show as working. Otherwise a fully released group looks busy to anything that reads those flags.

The existing J49 test has the old stack occupy channels 0 and 2 of group 0 on box 1. It then checks that both stacks report the occupancy and that `LookForCaliXwjBox(...).IsWorking` is true after `CailZwjCheckWork`. Before that the new stack releases channel 2. That path only covers a group that still has an occupied channel left. I suspect the handling of the occupancy and work-check replies only ever sets flags for channels that are reported. When the reply names nothing left in the group, the stale `IsOccupy` and `IsWorking` values probably survive. I still need to confirm this in the reply handlers rather than assume it.

The fix belongs where those replies are applied. The flags should be recomputed from the full reply, so that an empty group clears them, rather than patched one channel at a time. I am extending J49 instead of writing a new test because the setup with one channel already released is exactly the edge case. The test should release channel 0 through `CailZwjOccupy`, query with `CailZwjQueryOccupy` and assert that `LookForCaliChl(..., 0).IsOccupy` is false. It should then run `CailZwjCheckWork` and assert that box 1's `IsWorking` is false. I will also update the opening comment to say the test releases 2 and then 0.